The test coverage of the output-invoice screen misses two things users hit. First, generating items only gets checked with the tax options switched off. Nobody confirms that typing the ICMS and ICMS-ST base modes fills in the product's tax values and raises the total. Second, when the export screen is opened from the main window's duplicate menu item and then closed, by its close button or by Escape, the main window must come back visible and accepting input. Otherwise the user is left with a window they cannot use.

The generate test currently unchecks `ApproximateTaxCheck` and `CheckIcmsBase` before clicking `ButtonGenerate`. It then asserts a total of "30,00", so the tax path never runs. I want the test to type the base modes instead, "3" into `ClientNameBox` and "4" into `ClientCodeBox`. The control names are unclear, but these appear to be the boxes that feed `modBC` and `modBCST`. The test should then check the resulting item in `Products`: `modBC` "3", `vICMS` 5.4, `modBCST` "4", `vBCST` 42 and `vICMSST` 2.16. The total should become "32,16", the old 30,00 plus the 2.16 of ST.

I type through the new keyboard helper rather than setting `Text` directly. It raises `OnKeyPress` per character and only appends the character if no handler marks it handled. A box that filters input then behaves as it would for a user, and the keyup handlers that recompute values actually fire.

For the menu case, `Control.Enabled` on the main form is not enough. While a modal child is up, Mono records the disabled state on the window's own `Hwnd`, and the form's `Enabled` property can stay true. So I read `Hwnd.ObjectFromHandle(janela.Handle).Enabled` by reflection. The test loops over both ways of closing: clicking `btn_fechar`, and `OnKeyUp` with Escape. For each one, the robot expects an "Informação" dialog, then the export screen, and runs the close action when the screen arrives. Then `duplicateMenuItem` is opened, and the test asserts `tela.Visible` and that the window takes input. Running both paths in one test also checks that the second open still works after the first close.

Teardown now calls `Robo.Conferir`. An unexpected dialog, an action that threw, or an "Informação" that never came will fail the test, so the expected dialog must match what the screen really shows. The screen code behind the duplicate menu and the export close paths probably needs a look too. It has to re-enable and show the owner on both exits, not just one.